VideoEncodingProperties in Windows.Media.MediaProperties cannot be created from C#: it has only an internal constructor that wraps an existing native reference. This is unlike the WinRT class, which can be activated directly. The type also appears incomplete. Its lazily resolved interface references for IMediaEncodingProperties and IVideoEncodingProperties2 through 5, and its statics factories, have no backing setup. Callers need to construct an instance, set Width, Height and the other properties, and pass it to APIs such as the VideoStreamDescriptor constructor. Every member of the class should work.

The class now has only the internal constructor, which passes a WindowsRuntimeObjectReference to the base. It declares cached reference fields and properties such as _objRef_Windows_Media_MediaProperties_IVideoEncodingProperties3, each returning the cached field or else calling InitializeVideoEncodingProperties3Reference(). The same holds for IMediaEncodingProperties and IVideoEncodingProperties2, 4 and 5. I can't find those initializer methods anywhere in the class. As it stands, any member that goes through a secondary interface has nothing to resolve it. The static creation helpers, which probably use the statics interfaces, also have no factory references to call through.

The missing public constructor matters because the WinRT class is default-activatable, and other projected APIs expect callers to bring their own instance. The VideoStreamDescriptor constructor, for one, takes a VideoEncodingProperties. I'll follow the pattern the sibling classes in this change use (TimedMetadataEncodingProperties, ContainerEncodingProperties, VideoStabilizationEffectDefinition). A parameterless public constructor chains to the base constructor with WindowsRuntimeActivationTypes.DerivedSealed and the class's existing activation-factory reference, _objRef_Windows_Media_MediaProperties_VideoEncodingProperties. It passes the IVideoEncodingProperties GUID as the default interface and CreateObjectReferenceMarshalingType.Agile. The existing internal constructor stays as it is.

For each lazy interface reference I'll add a small NoInlining method. It calls NativeObjectReference.As with that interface's IID, publishes the result with Interlocked.CompareExchange against null, and returns the field. Keeping the slow path out of line keeps the getter's fast path to a single null-coalesce. CompareExchange means two threads racing on first access both end up using the same stored reference; the loser's freshly queried reference is simply not kept. The IIDs for IVideoEncodingProperties2 through 5 come from ABI.InterfaceIIDs. For IMediaEncodingProperties I'll use typeof(...).GUID, which is how the ContainerEncodingProperties helper gets that same interface. I could fold this into one generic helper taking a ref field and an IID, but the neighbouring classes write each method out, and matching them keeps the projection uniform.

The statics interfaces IVideoEncodingPropertiesStatics, Statics2 and Statics3 each get a static property. It obtains the activation factory for "Windows.Media.MediaProperties.VideoEncodingProperties" with the matching IID and caches it with field ??=. Unlike ContainerEncodingProperties, this does not re-check IsInCurrentContext. That matches the TimedMetadataEncodingProperties statics reference, which also caches once, though that class uses an explicitly declared field. Caching this way probably relies on the factories being agile. I'll keep the lookups lazy so that code which never touches a static creator doesn't pay for loading the factory.

These pieces belong together with the matching additions to the sibling classes: constructors for TimedMetadataEncodingProperties, ContainerEncodingProperties, TimedTextSubformat and VideoStabilizationEffectDefinition, and a VideoStreamDescriptor constructor that takes VideoEncodingProperties. That last constructor is only useful once this class can be constructed. I still need to check that the base WindowsRuntimeObject constructor with DerivedSealed resolves as expected here, and that the static creator methods reference exactly these three statics property names.

A test should construct a VideoEncodingProperties with the new constructor and confirm it is non-null. It should set Width, Height and Bitrate and read them back, and read Type and Subtype through IMediaEncodingProperties. It should also touch at least one member from each of IVideoEncodingProperties2 through 5, so every initializer runs. Hitting the same secondary interface from several threads at once should give consistent results. The static creators, such as an H.264 or uncompressed factory, should return usable instances. Finally, a constructed instance passed to the VideoStreamDescriptor constructor should give a descriptor whose EncodingProperties reports the same dimensions.